Localisation lookups in the GPS plugin use raw string keys like "C_ZIP_FILTER". A mistyped or renamed key compiles cleanly and only shows up as a missing translation at runtime. Key references should be checked at compile time, consistently across the plugin.

In this file, both the open-file dialog and the save dialog set their Filter from ATranslator<TH>.Localise("C_ZIP_FILTER"). The key is a bare literal repeated twice, so nothing ties it to the set of keys TH actually defines. The same pattern runs through the rest of the plugin: window titles, message boxes, ribbon tooltips, and property attributes. Some of those keys are lowercase or snake_case strings, so spelling drift is easy. I'm moving everything to constants on TH, so here both call sites become TH.C_ZIP_FILTER.

Constants, rather than a lookup helper or enum, matter because the attribute usages (LocalizedDisplayName, LocalizedDescription) need compile-time constant arguments. So TH's members should be const strings. Elsewhere the constant names differ from the old literals, for example "plugin_title" becomes TH.TITLE. That means each constant's value still needs a look to confirm it equals the old key the resource files contain. Otherwise translations silently break. Here the constant name matches the old literal, but its value should still be checked. A test should assert that every TH constant resolves to a non-empty translation, and that the zip filter still produces a valid dialog filter string.